When a table is recreated during schema sync, its constraints and indexes are scripted from the table's own copy. Other actions in the same script may already refer to the same-named objects on the source copy being recreated. The generated script can then use the wrong object's definition. Table scripting needs a way to use the matching constraint or index from the recreate source when one exists.

The table class holds a PrimaryKey, a constraints collection and Indexes. When it writes script for those sub-objects, it always uses its own instances. In a recreate, the ScriptActions passed in carry a ScriptView. That view can be a DbObject whose OwnerObject is a different copy of the table. Nothing currently links this table's constraint or index to its counterpart there. I'll add a protected helper that walks the actions and skips views that are null, have no owner, or are owned by this very table. It pairs each of our constraints and indexes with the other object when ObjectType matches and Name is equal under ordinal comparison. The first match wins, so a later action can't overwrite a pairing. A second static helper returns the mapped object, or the original when there is no entry or the mapping is null.

A dictionary keyed by our own objects keeps lookups cheap. Callers can also fall back naturally. A null objectActions gives an empty map. Callers in derived scripting code still need to adopt these helpers. GetDetailBySource on the difference side probably supports that. Tests should cover same-name, same-type pairing; differing case not matching; self-owned views being ignored; and the unmapped fallback.